Two spots in this public-form code read awkwardly. The card number is declared and assigned in separate statements. The card-reader keyboard filter keeps its timestamp in a vague local named `dt`. Tidy both for readability and leave the behaviour unchanged.

In the handler that receives `e.Num`, `num` is declared on one line and assigned on the next, and nothing happens in between. Folding the two into one initialized declaration reads better and leaves the empty-check and early return exactly as they are. In the TextBox key handler, the local `dt` holds `DateTime.Now`. It is compared against `dtLastInputTime` with the more-than-100-millisecond check that clears `txt.Text` and sets `e.Handled`, and then it becomes the new `dtLastInputTime`. Next to the field, a name like `dt` says little. Calling it `inputTime` makes the gap check read as what it is, the interval between keystrokes used to tell card-reader input apart from manual typing.

This is a rename and a merge of declaration with assignment, with no change in meaning. The threshold, the condition and the order of the field update stay the same. Both uses of the local have to be renamed together. Nothing outside these methods depends on a local, so no other code changes. There is no new behaviour for a test to pin down, and any existing checks on the fast-input filter should still pass unchanged.